In the settings screen, changing the voice language leaves the selected voice pointing at an option that may not exist for the new language. The list of voice options changes, but the current choice is not updated. The desired outcome is that switching the voice language moves the voice selection to the first real voice offered for that language, not "off" and not a leftover from the old language. The tests should pin this down and should stop failing intermittently around exercise completion.

Right now the SelectedVoiceLanguageOption setter writes ConfigService.VoiceLanguage and raises change notifications for itself and for VoiceOptions, but it never touches SelectedVoiceOption. The UI then shows a new list while the old selection stays in place. I'll have the setter reassign SelectedVoiceOption to the second entry of the fresh VoiceOptions, which is VoiceOptions.Skip(1).First(). That skips the leading entry, which is probably "Aus"/off judging by the settings test. Going through the property setter instead of the backing field should also persist the choice and notify the UI, though I still need to check what that setter does. The edge case is a language with only one option. First() would throw there, so I should confirm every language offers at least one real voice.

In the German-language settings test, I'll first pick "Männlich", then switch the voice language to "Französisch", and assert that the selected voice becomes VoiceType.She. That pins the reset behaviour, and it implies the first real French voice is female. The remaining settings lines run as before, minus the language switch. Separately, two exercise tests wait only on ExerciseCompleted and then read _maximumApnea, which is probably set by a later callback. Waiting until _maximumApnea is also non-null removes that race. The Android files need to follow the renamed enum members: Apnea, TableCompleted, IntervalStarted and Custom.